When no LZB train data has been received yet, sending train data (BRH, ZL, VMZ) from the auxiliary store crashes with a null reference. The send should still go through. In that case the data source should be treated as Zusi data.

Two places in this MVB device code copy the data source from m_data.LZBZugDaten. The first sets DatenQuelle while building the object that holds brh, zl and vmz. The second sets it on the freshly created LZBZugDatenHilfsspeicher after parsing the received string. Both read LZBZugDaten.DatenQuelle directly. LZBZugDaten can probably be null before any train data has been set, for example right after startup when the driver enters values first. In that state both paths throw before the MVB package is built, so the entry is lost.

The smallest fix is a null check at each read, falling back to DatenQuelle.ZusiDaten. That value looks like the natural source when nothing has come in yet. I am not initialising LZBZugDaten elsewhere, because other code may rely on it being null to mean "no data yet", and that would still need a look. A test should cover both paths with LZBZugDaten null. It should check that no exception is thrown, that the source is ZusiDaten, and that an existing source is still copied when LZBZugDaten is set.